Two faults in the data layer. Asking for the maximum ID fails when the table has no rows, when it should give 0. Pulling the data source path out of the connection string returns it in lowercase, which mangles paths on case-sensitive targets and can make comparisons against other paths fail.

Today the max-value method runs m_SqlCmd.ExecuteScalar and passes the result straight to Convert.ToUInt32. A MAX over an empty table returns DBNull, and Convert.ToUInt32 throws on DBNull. I will check for DBNull.Value first and treat that case as 0, which is the natural starting point for an empty table. A test should run this against an empty table and expect 0. A second test should run it against a table with rows and expect the real maximum.

For the data source, the code lowercases the whole ConnectionString so that it can find "data source=" regardless of case. It then takes the substring from that lowercased copy, so the returned path loses its original casing. I will keep the lowercased copy for the search, because the offsets are the same in both strings. The substring itself I will take from the original ConnectionString. The part after that, which cuts at the first semicolon, stays as it is and still needs a semicolon to be present. A test should use a connection string with a mixed-case "Data Source=" key and a mixed-case path, and check that the path comes back exactly as written.